The helpers for reading system variables and localized text are called by a different name in almost every module. System variables are read through GetString, GetSystemVars, variableValue or GetValue. Messages come through GetMessage, and resource text through TryCast or GetString. This makes the code hard to read, hard to search, and easy to get wrong when a new report or form is added. I want one name for each of these jobs, used the same way everywhere, including the report parameters for COMPANY, SIGNATORY, TODAY, PERIOD and the rest. The values users see must not change.

The parameter switch in this report class answers each name by reading a system variable with SystemVars.GetString and trimming it. It covers COMPANY, SIGNATORY, DEPARTMENT_NAME, SOTHAMGD_NAME, DEPUTY_NAME and CHIEF_ACCOUNTANT_NAME. TODAY and PERIOD build their labels from MsgManager.GetMessage for DAY, MONTH and YEAR. The logic is fine. The problem is naming: other modules do the same reads through GetSystemVars, variableValue and GetValue, and they get text through ResourceManager.TryCast or GetString. One concept goes by many names.

I will move every call site onto the single accessor names: GetSystemVar for system variables, Localize on MsgManager, and GetLocalizedText on ResourceManager. I could instead keep the old names as thin aliases and leave callers alone. That would keep the confusion alive and leave two ways to do each thing. Changing the callers is mechanical, and it makes a search for one name find every use. Many other files in the project need the same change, so each one has to be covered.

The risky part is the return type. Here I call Trim straight on the result, because GetString returned a string. Elsewhere the same accessor is used with ToString() or passed to Convert.ToInt16, which hints that it may return object. Before I rely on Trim here, I need to check that GetSystemVar returns string, or add a conversion. I also need to check how a missing variable behaves. If GetString gave back an empty string and the new accessor gives null or throws, a report with an unset SIGNATORY would start failing. The formatting must not change. TODAY pads day and month to two digits and leaves the year unpadded. PERIOD takes the unpadded month from reportOptionTwo and the year from reportPeriodDate.

A test should pin down the exact strings. With fixed DAY, MONTH and YEAR messages and a fixed PROVINCE, TODAY on 5 March 2024 should give the province, a comma, then the labels with 05, 03 and 2024. PERIOD for a March start and a 2024 end date should give the MONTH label followed by 3/2024. The plain variable parameters should come back trimmed. A missing variable should behave exactly as it did before.